A shape line (FVV) reports its EndPoint on the wrong side of its start vertically. It places the end Height rows below the start, but rows grow upward and the rasterizer steps lines upward. Callers such as CloseLines read this end point, so it should lie Width stitches right and Height rows above the start, matching how lines are actually rasterized.

Right now EndPoint builds its position as StartPoint.X + Width and StartPoint.Y - Height. The class summary says the end lies DeltaY below the start. That contradicts the row convention, where rows grow upward. It also contradicts RasterizeShapeLine's EndPosition and steppings, which go up by Height. So anything that reads EndPoint, like EVV's CloseLines after setting StartPoint, gets an end mirrored vertically around the start. The fix is to add Height instead of subtracting it. I am keeping Width and Height as the source of truth rather than inverting Height's sign at the setters, because other code adjusts Width by whole stitches and probably relies on Height being a positive row count. The summary comment needs rewriting too, so that it describes the end as Width right and Height above the start.

Edge cases: a zero Height gives an end on the start row either way. A negative Height, if it can occur, now goes downward. I should check whether any caller compensated for the old sign. A test should pin EndPoint to (start.X + Width, start.Y + Height) and check that it agrees with the rasterizer's final position.